When a player leaves the lobby, they are sometimes not fully cleaned out of the matchmaking queues for their level. A same-level queue they were never in can stop the other one from being checked. Also, filling a room for a user who is not in a group, or doing it while other lobby operations run, misbehaves. Leaving and room filling should be reliable.

In the leave path, the code checks queueOfPlayers for the player's level and only falls through to queueOfPriorityPlayers when the plain queue has no entry for that level. The comment assumes a player sits in at most one level queue. But the key is per level, not per player. If another player of the same level sits in the plain queue while this one is in the priority queue, the priority queue is never touched and this player stays queued after RemovePlayer. I'm making both checks independent. RemoveFromQueueOfPlayers probably needs a look to confirm it copes with a level queue that doesn't actually contain this player.

FillRoom currently reads players[userId].LobbyGroup and calls JoinPlayersToRoom without taking sync, unlike the other lobby mutations. It also passes a possibly null group. I'm wrapping it in lock (sync) and skipping the join when the group is null. An unknown userId still throws, as the comment says. Tests should cover a leave with same-level players split across both queues, and FillRoom for a user with no group.